Pressing back from Help opened over a Setup submenu should reliably return to the Setup menu, the same way backing out of a Setup submenu does. Today that case is handled late in a chain of checks, so the result can depend on which earlier branches fire first.

The back handler is a series of independent ifs that each test MenuLevelDepth together with SetupMenuOn or ControlMenuOn, and several of them change MenuLevelDepth. A Setup submenu at depth 2 is handled first: it reloads the Setup menu with LoadMenuLevel2 and decrements the depth. Help over a Setup submenu, at depth 3 or more, is handled by a separate block much further down, after the Control branch and another branch that calls LoadSubmenu and sets the depth to 1. Because every branch reads the depth that the branches before it may already have changed, the late Setup block probably loses to an earlier branch that catches the same state. The likely result is the wrong menu, or a Setup block that never runs.

I am merging both Setup cases into the first block by using MenuLevelDepth>=2, and I am setting the depth straight to 1 instead of decrementing it. For depth 2 that gives the same result as before, and for depth 3 it lands in the right place. Once the depth is 1, the later depth-2 and depth-3 checks cannot fire again in the same pass. I still need to look at the condition on the LoadSubmenu branch to make sure it does not match depth-1 Setup states. A test should press back from a Setup submenu and from Help over one, and check that both end on the Setup menu at depth 1 with the pointer at 0.